The main window's code uses meaningless names for its private fields and helper methods, such as `igZJ0T9Qku`, `KBKJDKmGOT`, `YQrJYRsDHa`, `n`, `p` and `q`. These are spread across all the partial files of `Main`. Nobody can tell what they hold without tracing every use, which makes the conversion-complete handler, timeout counter and category/preset handling hard to review or change. Please give them descriptive names throughout, including the unclear parameter names on `AddFileList`. The window must behave exactly as it does today.

`Main` is a partial class spread over several files, and its state lives in private members with unreadable names. The extender that gets `DoAction` calls and answers `Get(Defs.PN.Completed)` is `igZJ0T9Qku`. The list indexed by `outputId.Value` when an item finishes is `B7jJHuB7jh`. The flag that stays true only while the plugin keeps reporting completion is `KBKJDKmGOT`. The counter that is zeroed before `Timer1` starts is `TX2JToxZwB`, and its target is `q`. The category translator is `n`, the property bag handed to the preset editor is `p`, and the preset collection is `YQrJYRsDHa`. Methods are just as opaque: `njEJeZKRmc` only sets the enabled state of the convert, remove and save buttons. Each name has to be worked out again every time someone reads the code.

I'll name each member for what it does, based on how the surrounding code uses it. The extender becomes `appExtender` and the item list `convertingItems`. The completion flag becomes `extenderCompleted`, and the timer pair becomes `timeoutElapsed` and `timeoutLimit`. The translator becomes `categoryTranslations`, the editor bag `presetEditorProperties` and the collection `presetCollection`. The remaining fields become `selectedIndex`, `themeInactive` and `previewPlayer`. For methods, `njEJeZKRmc` becomes `UpdateButtonsState`, the `MethodInvoker` helper becomes `InvokeLater`, `ag` becomes `NotifyItemsChanged` and `e0x4GtnfS` becomes `CreatePresetEditor`. `AddFileList` currently calls its sender `e` and its event args `o`. I'll switch these to the usual `sender, e` so they stop misleading readers. In `btnSetting_Click` the locals `presetedsel` and `presetselFinal` become `selectedPreset` and `finalPreset`.

I'm keeping this a pure rename, not a restructuring. It would be tempting to pull the timeout counter or the category-list building into their own types. `ReloadCategories` and the category refresh method build `cbxOutputFormat` with the same loop. `btnSetting_Click` builds it again but without translation. That duplication is a separate decision, though. Mixing it into a rename would make the review much harder to trust, so every expression keeps its current logic, operators and order.

The single-letter fields need care. `ShowPresetsForCategory` declares `foreach(Preset p in presets)`, which shadows the field `p`. A mechanical find-and-replace on `p` would either break that loop or miss real uses of the field. The same applies to `n` and `q`, so I'll rename through the symbol, not through text. Once the field is `presetEditorProperties`, the shadowing goes away and the loop variable can keep its name. Because the members are private to one partial class, the compiler will flag any place I miss. I should still check for string-based access, such as reflection or designer and resource references. Probably nothing uses these names that way, but a stale string would fail only at runtime.

Every partial file of `Main` has to change together. That covers the constructor that loads `presetCollection`, the event handlers that call `appExtender.DoAction`, `UpdateSelectedIndex` and `GetSelectedConversionItem`, which use `selectedIndex`, and the button-state calls. The field comments stay with their fields. These include the note that translations may be null and the note that the item list is the current run's.

No behaviour should change, so tests should pin down what exists now. A build with no errors is the first check. Beyond that, a run should complete with the extender reporting a true `Completed`, which hides and clears the progress dialog. A run where the extender reports false or nothing should leave the dialog in `ProgressDisplayMode.Completed`. The timeout should start from zero on each arming. Category lists should show translated names where a translation exists and fall back to the default category on an out-of-range index. Selecting exactly one file should set the selection index, while selecting several should leave it at -1.